The MemoryPack wrapper for the StartLevelCustomPerformance action, and the sibling wrappers for other gameplay actions, name the packable interface and the formatter base class under the MemoryPack namespace. In this project those two types live in the global namespace, so the references point at the wrong place. The wrappers and their formatters should implement and derive from the project's own types, so they build and register, and saved actions deserialize again.

Right now the wrapper class declares global::MemoryPack.IMemoryPackable<T> among its interfaces. Its nested Beyond_Gameplay_Actions_StartLevelCustomPerformanceFormatter derives from global::MemoryPack.MemoryPackFormatter<T>. The project probably declares IMemoryPackable and MemoryPackFormatter at the global namespace, so these fully qualified names either fail to resolve or bind to types the rest of the serializer does not use. My fix is to point exactly those two references at the global-namespace types. The other MemoryPack-qualified names stay as they are: IMemoryPackFormatterRegister, MemoryPackReader and Internal.PreserveAttribute. I could add a using alias or wrap the types in a namespace instead, but every wrapper already spells out names with global::. Editing the qualifiers directly keeps the files consistent and leaves the other types, which presumably really are in MemoryPack, untouched.

The same edit has to go into every wrapper that shares the pattern. That includes FinishEffect, FinishSceneEffect, FinishCameraWorldEffect, ShowStartDungeonBanner and StartContinuousDialog, plus further ones. For the partial classes, every part must agree on the base type, so I still need to check the other halves. Any generator template that emits these files should change too, or the next regeneration will undo this. The Deserialize override takes a MemoryPackReader and a scoped ref value, so the global base class has to declare a matching abstract or virtual signature; that needs a look. A test should confirm the project compiles. It should also round-trip a StartLevelCustomPerformance through its wrapper and check that the output handle links back to the wrapped action after assignment.